The ingredient-with-customer-overlay list object no longer builds against the current Norrorel framework and Bestmix token setup. Its field-token attributes, its check for "no customer", and its support for users who lack access all use older framework conventions. The list object should compile again and keep its field captions and customer display text. When a user has no permission for a row, the row should be blanked and blocked the same way the other list wrappers now handle it. Without this, ingredient overviews and lookups that show customer overlays cannot be built or used.

Today the class marks its properties with `FieldToken(BestmixToken.Field_Code)` and similar. That passes the token member itself into the attribute. The same members are used as objects elsewhere in the class, since `BestmixToken.Field_Customer.TokenTranslatedValue` appears in the display builders. So they are probably not compile-time constants, and an attribute argument has to be one. The attribute now evidently wants the token's name as a string. The sibling wrappers being brought in line show this: one uses `nameof(BestmixToken.Field_X)` and another uses string literals such as "Field_Code".

I'll use `nameof` rather than literals. It produces the same string, but the compiler checks it, and it follows a rename of the token member. That matches the recipe multiblend wrapper. Each property keeps its existing token: Code, Description, ExtendedDescription, Folder (on both FolderId and Folder), Customer, Status, ModifiedBy, ModifiedOn, CreatedBy and CreatedOn. Only the form of the argument changes.

The "no customer" test is the second issue. `CustomerDescription` and the two token-joining display properties compare `CustomerId` with `EmptyEntity.DEFAULTINVALIDID`. I'm switching these to `Constants.SYSTEM_ID`. Two of the uses are `is not` patterns, so the replacement must be a true constant. That is worth confirming, along with whether any other code in the project still compares against `EmptyEntity.DEFAULTINVALIDID`. The important edge case is an ingredient with no customer. It must still give an empty `CustomerDescription` and must leave out the " - Customer …" part of both display strings. I also need to check that a customer-less ingredient really carries `SYSTEM_ID` as its `CustomerId`. If it carries some other value, every customer-less overlay row would suddenly show an empty customer suffix. The `Bestmix.Domain.Providers` using looks unused after this, so I'll drop it.

Third, `IListObject` now expects `ConvertToObjectWithoutPermissions(bool forRetrievalById)`. I'll implement it explicitly, as the recipe wrapper does. That keeps it off the public surface of the class, so only the security path that works through the interface calls it. The behaviour matches the sibling. For a normal row, it first copies `DomainKey` into `UnblockedDomainKey` and `Code` into `UnblockedCode`. In every case it then sets `Permission` to `EntityPermission.None` and `BlockedBySecurity` to true. When the row is only made up to answer a retrieval by id, the copies are skipped. That matters here because `Code` reads `Ingredient.Code!`, and a made-up row may not have a real code. I'll write the enum with its full name, `Norrorel.Framework.Enums.EntityPermission`. There may be a Bestmix enum with a clashing name, as the recipe wrapper's fix suggests, so the full name avoids any doubt.

Setting `Permission` here probably goes through this class's own `Permission` member, and that may pass the value on to the wrapped ingredient. Someone should check this so that blocking one overlay row doesn't have surprising effects on a shared `Ingredient` instance. Other list objects that implement `IListObject` need the same method. Some are changing alongside this one, and the rest still need checking.

Tests should cover four things. Each decorated property resolves to the expected token name. `CustomerDescription` and both display strings leave out the customer when `CustomerId` equals `Constants.SYSTEM_ID` and include it otherwise. Calling the interface method with `forRetrievalById` false copies key and code and marks the row blocked with no permission. Calling it with true marks the row blocked but leaves the Unblocked properties untouched.